The knowledge-base connection string is fixed in code as a compile-time constant, and several forms carry their own inline copies. Changing the KB server or credentials therefore means editing code and rebuilding every dependent assembly. It should come from application settings, like the other connection strings. The main connection should also read the Dynacom setting instead of the Tordezo one.

Today `KB_connectionString` is a `const`. As the class's own comment says, its value is copied into every assembly that uses it. It also differs from `connectionString` and `CRM_connectionString`, which are static fields read from `Settings.Default` when the class is first used and can be reassigned at run time. I am adding a `KBConn` application-scoped setting that holds the current string as its default. `KB_connectionString` becomes a static field initialised from it, placed beside `CRM_connectionString`. In the same place, `connectionString` switches from `Settings.Default.TordezoConn` to `DynacomConn`. I still need to confirm that the settings file defines `DynacomConn`.

Turning the const into a static field breaks any code that uses it where a constant expression is required, so those references need a check. Assemblies built against the old const keep the baked-in value until they are rebuilt. The forms' inline strings point at a different database, `support_kb`, and will now go through the KB getter on `Globals`. I need to confirm that this getter returns the static field and that the configured database is the right one. A test should pin down two things: the getter returns the configured `KBConn` value, and reassigning the static field changes what every `Globals` instance returns.